When two lobsters, or two plastic scenes, are visible at the same time in the AR narration, their voice-over clips keep restarting in a loop. Each one should play once while it stays visible and replay only after being hidden and shown again.

In LobsterVO, starting any lobster's clip sets its own lobPlayed flag and clears the flags of the other three. PlasticVocal does the same thing with inverted flags: it sets its own played flag to false and every other one back to true. With one target visible, nothing goes wrong. With two visible, starting clip 2 re-arms clip 1, so clip 1 restarts on a later frame, and that in turn re-arms clip 2, and so on. The fix is to make each flag depend only on its own ghost/canvas or key/scene state. The existing hide branches already stop the clip and re-arm the flag, so they can stay as they are. The old comments explaining the cross-reset have to be rewritten.

The tests in ArSceneTests need a case where two targets are shown together. For lobsters, that means GhostKey1 plus canvasKey2; for plastic scenes, Scene1 plus Key2's canvas. The test asserts that both clips play. It then stops clip 1 directly, the way it would end naturally, waits, and asserts it has not started again while both are still visible.